The grid has two problems. When it shows no new row, moving the mouse over empty space outside any row counts as hovering the new row. That switches the hand cursor on and tries to repaint a row that does not exist. Separately, drag-and-drop reordering drops an item one position short when it is dragged downward. Both need fixing so the cursor and the row order match what the user sees.

In the mouse-move handler, hover is computed by comparing HitTest(...).RowIndex with NewRowIndex. When no new row is shown, NewRowIndex is -1, and a hit outside any row also returns -1. The comparison is then true, so the hand cursor turns on over empty space and InvalidateRow(-1) is called, probably throwing or doing nothing useful. I'll require NewRowIndex >= 0 before it can count as a hover, and guard the invalidate the same way. I prefer this to special-casing the hit result, because it keys on the real reason: there is no new row to hover. A test should check that with no new row, hovering empty space leaves the default cursor and invalidates nothing.

In the drop handler, the target index is decremented when it is greater than _dragSourceIndex. The idea was that indices shift after the source is removed. In practice, removing row 1 and inserting at 3 already lands the item on the hovered row, so the decrement puts it one above. I'll drop the decrement and rewrite the comment to match. A test should drag row 1 over row 3 and expect it at index 3. Upward drags are unaffected.